After loading a save, the planets revealed by the later telescope research (projects 37 to 46) are wrong. From telescope 17 on, the wrong group of planets appears: some that were researched stay hidden, and others show up that were never revealed. Telescope 19 should reveal only two planets. A loaded game needs to show exactly the planets the player's research revealed, with their prices.

When a save is loaded, the loop over projects 37 to 46 looks up each unlocked telescope's first planet in `firstPlanetRevealed`. It then activates that planet and the next two, and sets their price text. The table lists 49 twice, so projects 43 and 44 both map to 49, and every later entry is shifted back by one group. Researching project 44 shows 49–51 instead of 52–54. Project 45 gets 52 instead of 55. Project 46 gets 55–57 instead of its real planets. The fix is to make the table step by three all the way: 49, 52, 55, 58. This should match the research-time unlocks (Projects.Telescope10Unlock to Telescope19Unlock). I'd still confirm that against those methods rather than take it from the comment.

The last telescope is the edge case. By the counts the test expects, project 46 reveals only 58 and 59. I keep the loop and the table shape as they are and skip the third planet only when `i` is 46. That is a small guard, and I don't need a separate per-project count array for a single exception. The test should research 44 and 46 along with the existing set, then restart. After loading, 54 and 59 should be active. 55, which belongs to project 45, should stay hidden, and the earlier checks on 31, 34 and 44 should still hold.